Both colour converters throw when a binding hands them an empty colour string, and the contrast converter also throws on null. This happens easily with unset colour properties and breaks the UI. An empty or null value should be treated as black, matching how the first converter already handles null. A string that is present but does not parse should still throw.

Today `ColorConverter.Convert` sends any string to `System.Windows.Media.ColorConverter.ConvertFromString`, so an empty string fails, while null or a non-string non-Color falls through to `Colors.Black`. The second converter, the one that picks a foreground from the channel sum, always calls `ConvertFromString(System.Convert.ToString(value))`. `Convert.ToString` turns null into an empty string, so both null and "" fail there. I will guard both places with `string.IsNullOrEmpty`. In the contrast converter I test the result of `Convert.ToString`, which covers null and "" in one check. Black sums to 0, which is not above 400, so an empty value takes the non-light branch. I also update the doc comment.

I am not trimming whitespace. A blank string like " " will still reach the parser and probably throw, in line with the documented rule that a string which fails to parse throws. Tests should check that Convert with "" gives a black brush, that the contrast converter handles null and "" the same way black does, and that garbage text still throws.